In the DALI ballasts-and-groups control, drag-and-drop stops working after the control is unloaded and shown again, for example when switching tabs or views. Dragging also starts unexpectedly after an ordinary click, because the press anchor outlives the click. Drag and drop should behave the same on every load, and a release that is not part of a drag should leave no pending drag state.

`BallastsAndGroupsControlLoaded` unsubscribes itself, subscribes `Unloaded`, and attaches the mouse and drop handlers on `Addresses`. `BallastsAndGroupsControlUnloaded` detaches those handlers but never re-subscribes `Loaded`. After the first unload, a later load runs nothing and the control loses drag-and-drop for good. It also keeps `Unloaded` subscribed, so it could be added a second time. The fix is to have the unloaded handler unsubscribe itself and re-add the loaded handler, so the two alternate. I prefer that to simply not removing `Loaded`, because the self-removal is what prevents double attachment when `Loaded` fires more than once without an unload in between.

Separately, `_previousPoint` is cleared only by `StopDragging`. `ItemsControlPreviewMouseUp` returns early when `IsDragging` is false, so after a plain click the anchor stays set. A later mouse move with the button down somewhere else could then measure against a stale point, and that probably triggers a spurious drag. I'll clear it at the top of the mouse-up handler, before the early return, and update the field and loaded-handler comments to match.

Tests should cover load, unload and reload still allowing a drag, and a click followed by a move not starting a drag.